The shared view models still use the old control-type names, `EntityList` and `Text`, and import `VelteVik.Data.Helpers`. These no longer match the storage model's renamed `FieldBase.ControlTypes` members, so the code fails to build. The view models need to compile against the current data library and behave as before.

This file compares `Field.ControlType` against `FieldBase.ControlTypes.EntityList` to decide whether `SectionFieldOptions` is multi-select. It also builds a synthetic "Name" `TemplateSectionField` with `ControlTypes.Text`. The data library now exposes constants like `CT_LIST_MULTI` and `CT_TEXT_FIELD`, so the old names will not resolve. The rest of the view-model layer is moving to the new names in the same pass. That includes the section-field factory switch, the org list's `CT_ORG_LIST_MULTI`, and the company field's `CT_TEXT_FIELD`. Mapping by meaning is the right approach: the multi-select list becomes `CT_LIST_MULTI` and a plain text input becomes `CT_TEXT_FIELD`, which matches what the company field uses.

I'm not adding aliases or a translation layer. The other view models switch directly to the new constants, and aliases would just keep stale names alive. The `VelteVik.Data.Helpers` using is probably unused now, so I'm dropping it. Whether anything here still needs it needs a look, and a compile will confirm it. Other callers still using the old names need a look too. A test should check that a `CT_LIST_MULTI` field produces multi-select options and a single-select list does not.